The on-air test classes (DeskTests, PlayoutTests, SchedulingTests) each repeat the same setup and teardown for the shared playout singletons, plus the same polling helper. The copies have already drifted. Only DeskTests resets auto-stop and track loop at teardown. SchedulingTests does not clear delete-on-play or fade. A test can leave state behind that breaks a later test. Every class should start and end from one identical, fully reset playout state.

Right now DeskTests, PlayoutTests and SchedulingTests each implement IAsyncLifetime themselves. Each grabs PlaylistManagerService.Instance, PlayoutController.Instance and RotationEngineService.Instance and makes a temp dir. DeskTests and PlayoutTests also carry identical copies of a 50 ms polling Until helper. The setup differs by class. DeskTests and PlayoutTests reset LoopPlaylist, AutoDjEnabled, DeleteOnPlay and FadeOutMs, while SchedulingTests resets only the first two. Teardown differs too: DeskTests clears AutoStopAfterCurrent and LoopCurrentTrack before stopping, but the other two just call StopAsync. All three share the "Playout" collection, so they run one at a time against the same singletons. A flag left set by one class can leak into the next class that runs.

I'll move the strictest version, the DeskTests one, into an abstract base class that all three inherit. I'm not putting it in an xUnit collection fixture, because these resets have to happen before and after every test, not once per collection. The fields and Until become protected so the subclasses keep their names and code unchanged. SchedulingTests keeps its own _db field. It now also gets the DeleteOnPlay and FadeOutMs resets, which should be harmless and probably corrects a gap. I'll keep the [Collection("Playout")] attribute on each subclass. No new test is needed; the existing suites should pass unchanged, including when run in any order.